The snippet code keeps its own private helper for upper-casing the first letter of parameter names when it builds argument data. That logic belongs in one shared, reusable place, so other code can capitalize names the same way instead of copying the helper.

Today the snippet class builds each ArgumentData from a constructor parameter and runs the parameter name through a private static Capitalize. That helper returns char.ToUpperInvariant(name[0]) plus name.Substring(1). I want that behaviour available as a string extension in the shared primitives code, so the call reads p.Name.Capitalize() and the private copy goes away. I could keep the private method and just make it public on this class, but that would tie a general string utility to an unrelated snippet type.

The shared version must keep the invariant-culture upper-casing and leave the rest of the string untouched, so argument names come out exactly as before. The extension probably needs to live in a static class whose namespace is already imported here; I still need to confirm that. An empty name would throw on name[0], just as it does now. Reflection parameter names are normally non-empty, but the shared helper should at least behave predictably. A test should pin down that "description" becomes "Description", that later characters keep their case, and that the result does not depend on the current culture. Separately, a ToString override that returned DisplayName is being dropped from another type, so any callers that rely on it need a look.